In the main form, the handler subscribed to GlobalData.SelectedIndexChanged is named GlobalData_SelectedPaletteChanged. The name suggests it reacts to a palette switch, but it actually syncs the colour picker to the selected palette index. The handler's name should match the event it handles, so readers aren't misled.

Right now the constructor subscribes GlobalData.SelectedIndexChanged to a method called GlobalData_SelectedPaletteChanged. That method sets colourPicker.SelectedColour to GlobalData.LoadedPalette.Contents[GlobalData.SelectedIndex]. Its behaviour is right, but the name points at the wrong event. Anyone searching for what reacts to a palette change would land here by mistake. It also doesn't follow the Source_EventName pattern that GlobalData_TitleDependencyChanged uses.

I'll rename the method to GlobalData_SelectedIndexChanged and update the one subscription in the constructor to match. I'm not going to rename or split the event itself. The event is correctly named, and only the handler is off. Its body stays the same. This is a pure rename inside a private method, so nothing outside the class should break. I'll still check whether any designer file or other code refers to the old name before I build. No new test is needed, but a compile and a quick check that selecting an index still updates the picker would confirm the wiring.